The main form has four toggles for guide lines: left margin, right margin, center line, and paper width. Each one keeps its menu item, its toolbar button, and every open child document in sync. Each toggle does this with its own copy of the same routine. The four copies differ only in which menu item, which button, and which ChildForm property they touch. This duplication makes the code harder to maintain, and any fix to one copy can be missed in the others. I want this cleaned up so all four toggles share one implementation and behave exactly as they do today.

Today SetVisibleLineOfLeftMargin, SetVisibleLineOfRightMargin, SetVisibleCenterLine and SetVisibleLineOfPaperWidth each do the same three things. They set Checked on a specific ToolStripMenuItem in the main menu strip. They set Checked on the matching ToolStripButton in the standard tool strip. Then they loop over MdiChildren and, for each form that is a ChildForm, assign fVisible to one property: VisibleLineOfLeftMargin, VisibleLineOfRightMargin, VisibleCenterLine or VisibleLineOfPaperWidth. The bodies are line-for-line identical apart from those three names. The doc comment sits only on the left-margin version and only talks about the left margin.

The need is plain duplication. Only two controls and one property assignment vary. I can pass the controls in directly. The property can't be passed by reference in C#, so I'll pass a delegate, Action<ChildForm, bool>, that performs the assignment. Each caller supplies a small lambda such as (childForm, f) => childForm.VisibleCenterLine = f. This keeps strong typing and lets the compiler check each property name.

I considered a few alternatives. Reflection on a property name string would lose compile-time checking. An enum with a switch inside the helper would just move the four cases somewhere else. Moving the MdiChildren loop into a ChildForm method that takes a line kind would spread the change into another class, and I want this to stay within the one file. The delegate approach needs no changes outside this file.

I'll keep the four existing SetVisible… methods as thin wrappers rather than inlining the helper call at every click handler. Their callers, the menu and button Click handlers and probably whatever restores settings at startup, then keep working untouched. I'll move the doc comment to the new shared SetVisibleLine method and reword it to cover margins, center line and paper width, since it now describes all four.

Behavior must stay identical. The order stays the same: menu item first, then button, then children. Non-ChildForm MDI children are still skipped by the same is-check. The same fVisible value reaches every target. The lambda parameter name f is chosen so it doesn't shadow fVisible, which would be a compile error in a lambda nested in that method. If there are no MDI children, only the two controls change, as before. One risk is a copy-paste slip where a wrapper passes the wrong button or the wrong property. I need to check each wrapper's three arguments against its own line kind.

A test, or a manual check if there's no harness, should toggle each of the four lines from both the menu item and the toolbar button. With several child documents open, it should confirm that the menu item's and the button's Checked state match, and that each open ChildForm's corresponding Visible… property changes while the other three stay put. That pins down that no wrapper is wired to another line's controls or property.